In the weapon-info builder in the Host namespace, the per-weapon info tab object is held in a local called `get`. The name reads like an accessor verb. It is also easy to confuse with the `UI_WeaponInfoGet` component and its `infoGet` variable added to the same object. Rename it to something that says what it holds, the info tab for one weapon, without changing what gets built.

For each weapon in `catalogue.weapons` whose `weaponType` matches `position`, the loop creates a child of `group.weaponInfoGroup` named "info" plus the weapon name. It adds an `Image` and a `UI_Selectable` to it, then hangs a "panel" child carrying `UI_WeaponInfoItem` and an "imageIcon" child off it. It also attaches `UI_WeaponInfoGet`, whose variable is `infoGet`. Calling the tab `get` right next to `infoGet` makes the block hard to scan, so I'm renaming it `infoTab`. That fits the "info" prefix in the object name and the selectable-tab role. I'm not renaming the component type. That would be a wider change touching other files, and it goes beyond what's needed here.

The rename is purely local. Every use is inside this loop body: the `AddComponent` calls, the two `SceneBuilder.Child` parents, and the `UI_WeaponInfoGet` attachment. Each one has to change, and a missed one fails to compile, so I don't need a behavioural test. Object names and hierarchy stay identical. A quick check that the generated scene still lists the same "info…" children is enough. The odd `SetSctive` spelling on `group` is separate and I'm leaving it.